The grid meter's Power status is bounded to ±25 even though it is reported in watts. Any ordinary household grid exchange falls outside that window, so the value looks out of range. The bounds need to cover realistic power flows in watts.

The P property carries a SystemStatus attribute with MinValue -25, MaxValue 25 and Units "W". Twenty-five watts is far below normal grid import or export. Whatever consumes these bounds, such as gauges, range checks or logging, probably treats most real readings as out of range. The numbers look like they were written as kilowatts and never scaled to the watt unit the attribute declares. I will keep the units as watts and raise the bounds to -25000 and 25000, the same 25 figure expressed in watts. Relabeling the units to kW instead would mismatch the values the meter actually reports, and I have not checked whether anything else depends on "W".

The current property I above it has its own attribute. Its bounds should get a quick look for the same mistake, but I am only changing P here. Everything else on P stays the same: log level, role, visibility and the display text. The range stays symmetric, so an import of 25000 W and an export of 25000 W both sit at the limits. A test should read the attribute from P and confirm the min and max are ±25000 with units "W". It should also check that a reading of a few kilowatts now falls inside the range.